Reports are exported as an Excel XML workbook, but the text people type goes into the file unchanged. That covers the report name and subtitle, the people signing off and their posts, work names in the tree, and work notes. If any of it contains an ampersand, angle brackets or quotes, as in "Расстановка & <план>", the result is not well-formed XML and Excel refuses to open it. Any typed text should come out in the workbook exactly as entered, including the sheet name, so users never have to avoid ordinary punctuation.

The worksheet writer builds the whole workbook with String.Format and sw.WriteLine. It drops values straight between tags or inside attribute quotes. Most of those values are generated: style IDs, MergeAcross and MergeDown counts, day numbers, row counts. A handful come from user input. These are template.Name (used three times: as the ss:Name attribute of Worksheet, inside the Print_Titles RefersTo attribute, and as the title cell), template.Subtitle, the Post and Name of each of the three Person entries in template.Vises, the Text of work nodes in treeViewTree, and work.Note. None of them is escaped. A bare & or < breaks the document. A double quote ends the attribute early when it appears in the sheet name.

The cause is purely at the XML layer. Each user string must become character data or attribute content in the output, and the file is written as raw text, so the characters that carry meaning in XML need to be turned into entities. One option would be to rewrite the exporter on top of XmlWriter, which escapes automatically. That would mean restructuring every method in this long, nested writer, which is far too much for this fix. Instead I'll wrap each user-supplied value in SecurityElement.Escape at the point where it is formatted. That call is in System.Security, so I only need a using directive and no new assembly reference. It also escapes <, >, &, " and ', so the same call works for element text and for attribute values. System.Web's encoders would pull a web dependency into a WinForms app.

I'll go through every interpolation point and apply the call only to values that come from the user. That means the title and subtitle cells, the Worksheet ss:Name, the Print_Titles reference, every visa Post and Name in the two-signature, right-only, left-only and bottom signature blocks, and the work name and note cells. Work names and notes appear in both the days-in-rows and contractors-in-columns layouts, in their single-row and MergeDown variants. I'll leave numbers and style IDs alone, because escaping them changes nothing. Other text that reaches this file, such as contractor names in column headers or anything else read from the tree, still needs a look to see whether it is user-typed and goes through the same path.

Null is an edge case. work.Note or a visa field may be unset. SecurityElement.Escape returns null for null input, and String.Format renders null as an empty string, so those cells come out empty just as they do now. Already-escaped text is not a concern, because these values come from text boxes and are never stored with entities. Escaping only governs how the reference is encoded in the XML. Whether Excel's formula parser accepts a sheet name with spaces or symbols in RefersTo is a separate question.

The report still has the same rows, merges and row counts. Only the text encoding inside cells changes, so the MergeDown values computed from IncludeDaysCount and IncludeContractorsCount, and the Print_Titles row numbers, stay as they are.

The test should type awkward text into the real UI and parse the result with XmlDocument. Parsing proves the file is well-formed. I'll select a work node and set textBoxNote to something like <срочно> & "днём", then set the constructor's report name to "Расстановка & <план>". The test should check that the Worksheet's ss:Name attribute reads back exactly as typed and that the work row's note cell matches the typed note. The existing assertions on row contents and MergeDown values should keep passing, which shows the layout did not change.